The item screen controller in the game UI is hard to read and maintain because of misleading or meaningless names. A private request method has a misspelled name, the public method that builds an item row is called just "Func", and several locals have names that say nothing, like "ccc", "DDD", "cc", "hei", "len", "ncate", "num", a label handle called "ground", and a shop-row component called "material_iteminfo". There are also a few redundant casts. I want the names to say what they hold, with no change in behaviour, so the next person to touch this screen can follow it.

This class drives the item panel. Depending on the current position code and the itemPanelJump flag, it requests castle info, then inventory, then rebuilds the "My" and "Shop" lists. Each row is instantiated from item_Info by a public method called Func, which anchors it across the full width. Later, the scroll-to-item logic finds a row by code under "UITable/", works out its index in mItemsArray and its widget height, and springs the panel to that offset. The logic is fine. The problem is that the names hide what the code does.

The fixes follow from what each thing holds. RequestCasleInfo is a misspelling of castle, so it becomes RequestCastleInfo. Func builds one item row, so CreateItemRow says that. In the scroll routine, ncate is a category index into mItemsArray, so I call it category. len is the vertical scroll offset, so offset. hei is the row height, first defaulted to 300 and then overwritten from the UIWidget, so rowHeight. num is the row's index, so rowIndex. ccc and DDD become itemShop and itemData. In OnEnable, "ground" is the top bar title's UILocalize, so it becomes title. In the list builders, material_iteminfo is the ControlItemitemShop on the row, so itemShop, which also matches the scroll routine. The UIScrollView local cc becomes scrollView.

I also want to drop two casts that add nothing. The (int) on json[0].Int in CallBackGetAlliancePoint and the (JSONArray) on json[1].Array in the inventory callback look redundant. The property names suggest they already return those types, but I should check the JSONObject or JSONArray API before relying on it. If either returns some other type, the cast has to stay.

I considered fixing other oddities while here, like the Setitem casing on ControlItemitemShop, the class name itself, and the "13 then strength 8" SpringPanel call. I'm leaving them alone. Setitem and the class name belong to another type, and renaming them means touching other files, which this cleanup shouldn't do. The SpringPanel behaviour is documented in a comment, and changing it would change how the scroll feels. Keeping this purely to names and casts inside one file keeps the review trivial.

Renaming the private method and the locals is safe inside the file. Func is public, though, so I need to search the project for outside callers before renaming it to CreateItemRow. I should also make sure nothing refers to it by string, such as SendMessage or an inspector event. If I find a caller, I update it in the same change, or keep a forwarding method. Local renames in the two list-building loops each sit in their own scope, so reusing itemShop in both is fine. In the scroll routine the new local category must not clash with any field or parameter of that name, which I should double-check.

There is nothing new to test, since behaviour shouldn't change. A check should confirm that the item panel still opens in all three entry paths (position code of 10 or more, itemPanelJump, and the default), and that the title label still shows key 92. The My and Shop lists should rebuild with the right button labels for category 4, and jumping to a GOLD_TESTAMENT, ADVANCED_BUILD or BOOKMARK icon should still scroll to the row at index times row height. A clean compile of the whole project is the main guard for the public rename.